When several assemblies carrying style information are processed at the same time on different threads, some of their roles and properties can go missing from the style manager's lookup tables. Each of the five tables (role hierarchy, supported component properties, supported role properties, registered component properties and registered shared-object properties) should end up holding the entries from every processed assembly, however the processing overlaps. Readers should still be able to use the tables without taking a lock. Lost entries mean styles quietly fail to apply to some components, and this is hard to reproduce.

Today, when an assembly's styles are processed, each of the five static tables on StyleManager is updated copy-on-write. The code casts the current field to a Hashtable, clones it, applies the new styles with the matching StyleUtilities method, and publishes the clone with Interlocked.Exchange. The comment explains why: readers that cast the field without a lock always see a complete table, either the old one or the new one. That covers readers. It does nothing to keep two writers apart.

The problem is a lost update. Say two threads process different assemblies at once. Both clone the same roleHierarchy, each adds its own roles, and both call Interlocked.Exchange. Whichever swaps second replaces the table the first thread just published, and that thread's roles are gone. The same thing can happen to each of the other four tables on its own. Interlocked.Exchange makes the swap itself atomic, but clone, update and swap together are not.

My plan is to run all five clone-update-swap steps inside one lock on a new private static object, AssemblyProcessSyncObject. I'm using a dedicated object rather than AssemblyLoadSyncObject because that one already guards the assembly-load hook and the assembly list. Sharing it would tie two unrelated pieces of work together and could invite lock-ordering trouble. I still need to check where AssemblyLoadSyncObject is taken before I'm sure that's the right call. One lock around all five tables is simpler than five separate locks, and it stops two writers from interleaving across the tables. Readers stay lock-free, since they still only read a field that Interlocked.Exchange replaces whole. The event raised afterwards stays outside the lock, still after all five tables are swapped. That way handlers still see the new data, and they don't run while holding the lock, which avoids deadlocks if a handler loads assemblies or does slow work.

On edge cases: Monitor is reentrant, so if one of the StyleUtilities update methods ends up processing another assembly on the same thread, it won't deadlock. That nested call would clone the field as it stands, swap its own table in, and then the outer call would overwrite it with its own earlier clone. That would still drop entries, so I should check whether anything in those update methods can load types or assemblies. The lock also serializes assembly processing, but only for the table updates, which should be short compared with loading. No other file needs to change, as long as every writer of these five fields goes through this path. I need to check that nothing else assigns them directly.

A test should start many threads at once, each processing a distinct set of style roles and properties, ideally released together by a barrier. After they join, every role and property from every set must appear in all five tables. It should also check that a handler for the event sees the new entries when it runs.